In the rain-dust spawning code inside PlayerConScript's collision handling, the spawned dust instance is held in a variable named `obj1`. It sits right beside the collision parameter `obj`, so the two are easy to confuse when reading or editing this block. Please give the spawned instance a clear, descriptive name. Behaviour should stay exactly as it is.

The block works out a spawn point from the collider's contact point, offset horizontally by a random fraction of the sprite bounds. It instantiates `m_rainDust` at that point with z set to -1. Then it randomly picks one of two variants. One scales the dust to 8 and pushes it upward with a force in the 20–60 range. The other scales it to 16 with a force in the 10–40 range. The logic is fine. The trouble is that `obj` (the collision) and `obj1` (the new GameObject) differ by a single character, so it is hard to tell which one a line is touching.

I'll rename the local to `newDust` in every place it appears: the Instantiate assignment, the localScale reads and writes, and both GetComponent<Rigidbody2D>() calls. A full rename keeps the two branches in step. I'm leaving `obj`, `objScale` and the random ranges alone, because changing them would grow a pure rename into a behaviour change. The local is scoped to this block, so nothing outside it needs to change. I should still check the surrounding method for any other `newDust` declaration that would clash. There is no behaviour to test. A compile plus a quick look at rain dust landing is enough to confirm nothing was missed.